Several response parsers in the protocol layer use local and field names that are hard to read or misleading. Examples are the snake_case local sim_sms_send_feature in the SMS profile parser and misspelled or generic names elsewhere. Readers mistake what these hold. The names should follow the project's usual C# conventions, and behaviour must not change.

In the SMS parser, the feature value goes through byte.TryParse into a local named sim_sms_send_feature. The snake_case name copies the regex group name and the column name SIM_SMSSend_Feature. The other locals nearby, such as smsTimeZone, are camelCase. I'll rename it to simSmsSendFeature. The regex group string "sim_sms_send_feature" must stay exactly as it is, because it has to match the pattern. The data column name stays too. The related parsers get the same treatment. Typos such as DisimissTsRegex/dismisTs get fixed, vague names such as regex, match, db, v, other2 get replaced, and ResetRegRegex in the uptime response becomes UptimeRegex.

This is a pure rename, so I'm touching only identifiers and leaving group names, patterns and control flow alone. The empty-field case still fails TryParse and keeps the row default. The existing parsing tests should keep passing without changes. That shows behaviour is preserved, with no new test needed.